The Citizen III client misbehaves on machines set to a Greek locale. Command text sent to the register takes its decimal separator from the current culture, and sale-item prices and quantities carry thousands separators. The device wants '.' decimals with no grouping, so prices, VAT rates, cash in/out amounts and parameter limits arrive wrong. Reading parameters back has the same culture problem. A description containing '/' breaks the field layout. A fee category goes out as a name, not a number. A reply of exactly 1024 bytes does not come back cleanly. Everything should work whatever the host culture.

Several model classes build their command text by interpolation or string.Format with no culture given. CashInOut writes Amount straight into an interpolated string. SetVatRate does the same with its float rates. SetParameters calls ToString() on MaxUnitPrice, MaxSaleQuantity, MaxTotalAmount and MaxDailySaleAmount. All of these follow CurrentCulture. Under el-GR, 12.5 becomes "12,5" and the device reads the wrong value. SaleItem does pass InvariantCulture, but it formats with "N3" and "N2". Those formats add grouping, so 1234.5 comes out as "1,234.50". The existing test even asserts that string. VatRate in the same format call still goes through the current culture. GeneralFeeCategory goes through string.Format as an enum, so it prints the member name, where the device expects its integer code.

For SaleItem I will switch to "F3" and "F2" with the invariant culture, and pass InvariantCulture to string.Format itself so that VatRate is covered too. GeneralFeeCategory I will write as its int value or an empty field, the same way SalesType is already handled. For SetVatRate and CashInOut I will use FormattableString.Invariant or an explicit invariant ToString. Setting the thread culture globally would also hide the problem, but a library should not depend on how the host is set up. In SetParameters I will call .Value.ToString(CultureInfo.InvariantCulture) on each decimal limit.

CashInOut also passes Description through untouched. A '/' in it adds a field and shifts everything after it. I will replace '/' with '-' before cutting the text to 35 characters, so the length cap still holds. The reverse path needs checking as well. ToSetParameter probably parses the limits with the current culture, so "9999.99" comes out wrong under el-GR. That parsing has to be invariant too.

Two other items come in alongside. For a ReportOpenTables command with ReportEndTableIndex set, TableOperations probably emits a different number of '/' separators than FinalClose does. The layout should be fixed, so the counts must match, and I need to look at why they differ. The second item is the receive loop in CitizenIIIProtocal. It probably reads in 1024-byte chunks and keeps reading while a chunk comes back full. A reply that fills the buffer exactly then waits for bytes that never arrive. I want that case to end at the receive timeout and still return the parsed content, not hang or throw.

The socket test runs a loopback TcpListener. It accepts the client, reads the request, and sends "00/" plus 1018 'A's, a '/', and a two-digit checksum, which comes to exactly 1024 bytes. It asserts that SendPacket finishes inside a generous bound and that CitizenIIIResponse equals the content without the checksum.

In the builder and parameter tests I will set CurrentCulture to el-GR first, so a culture leak shows up as a failure. The tests should pin down the exact SaleItem string, including "13.5" and fee code "2". They should also cover the CashInOut string with the slash replaced, the SetVatRate string, the start of the SetParameters string with "500.5", MaxUnitPrice parsed as 9999.99m, and the equal separator counts for the table commands. The earlier expected strings with grouping separators have to change, since they describe the broken output. Setting CurrentCulture stays on that test thread, so the order other tests run in may matter. Restoring the culture afterwards is worth considering.